The main window's tabbed documents and the footage tabs are meant to be docked the same way, but each builds its own dock panel with its own copy of the same settings. The main window's AddDocument even says in its comment that it works "as ui_footage_group.CreateFootageTab does". If one copy changes, the two kinds of tab quietly drift apart. There should be a single definition of how such a tab panel is set up, and both places should use it.

Today CreateFootageTab in ui_footage_group asks m_dockManager for a floating panel. It calls DockAsMdiDocument(false) and sets the text to the footage name. Then it sets a run of Options: tabbed-document docking and fill allowed, the other dock sides refused, floating allowed, no float on double-click, no close button, a maximize button. Last it sets DockedAsTabbedDocument. The main window's AddDocument repeats the same sequence word for word against its own dock manager. Nothing ties the two copies together except a comment, which is the root of the drift risk.

I will lift the panel setup into an internal static method on ui_footage_group that takes the DockManager and the name and returns the ready panel. It has to be static and take the manager as a parameter, because the main window has its own m_dockManager and no group instance to call through. I am putting it in the footage group, not in the main window, because the footage tab is the original and the main window already points to it. After that, CreateFootageTab and AddDocument each make one call, and AddDocument's comment should name the shared method. The form embedding after the panel is made stays in each caller, since it differs. A test should check that a panel from either path has the same options and ends up docked as a tabbed document, with its text set to the name passed in.